Routed-event plumbing in the designer and shell code still goes through static `EventManager.AddHandler`/`RemoveHandler`/`RaiseEvent` helpers that take the element as the first argument. I want these calls to use the element's own routed-event methods so the code is consistent and reads like ordinary WPF.

In this button, the `Click` event's `add` and `remove` accessors pass `this` and `ClickEvent` to `EventManager.AddHandler` and `EventManager.RemoveHandler`. `OnActivate` runs the base activation and then raises `ClickEvent` through `EventManager.RaiseEvent(this, ...)`. The helper is only an indirection, because the element itself can add, remove and raise routed events. So I'll call `this.AddHandler`, `this.RemoveHandler` and `this.RaiseEvent` directly. The event identity, the handler storage in the routed-event system and the order in `OnActivate` (base first, then `ClickEvent` with `this` as source) stay the same.

This is not a local fix. The same swap is needed in the other places that use the helper: attached-event add/remove helpers on `UIElement` targets, where non-`UIElement` targets are still ignored, and the raise calls on the designer's `EditPanel` and the shell control. Similar helper-style calls such as `GetParentOfType` and `PlatformSupport.FindResource` probably go the same way. A test should check two things: activating the button, by mouse or keyboard, raises `Click` exactly once after base activation, and a removed handler no longer fires.